Choosing "Konec" (End) from the menu closes the main window, but the tray icon is probably left behind. On Windows it can linger in the notification area until the mouse passes over it. Quitting should close the window and also remove the tray icon cleanly.

Right now the menu test only checks that clicking KonecToolStripMenuItem leaves no Form1 among Application.OpenForms. It says nothing about NotifyIcon1. If the exit handler just closes the form, or the icon is not owned by a container that gets disposed, the icon probably survives as a ghost in the tray. Closing alone is not enough. The icon has to be disposed, or at least hidden and then disposed, as part of the exit path. I still need to check the Konec handler and FormClosing in Form1 to find the right place for this, so that closing the window by other means behaves the same way.

For the test, I'll rename it to cover both outcomes. Before the click, I'll attach a handler to NotifyIcon1.Disposed that sets a local flag, then assert the flag is true after PerformClick. The Disposed event observes the cleanup directly, without poking at internal state. The existing assertion that the window is closed stays in place.